When an issue is created from an email, the email is supposed to be marked read, but the list can keep showing it as unread because the database update runs before the in-memory email is flagged. Separately, opening a note from the new-notes grid can fail when the page has no note table set. Both should just work.

In the save-issue path, the code calls Change_Emails_To_Read(_Email) first and only afterwards sets _Email.IsRead = true, then refreshes _EmailFrame. If Change_Emails_To_Read persists the email's current IsRead value, which the comment I'm writing assumes and I still need to confirm, then it saves false and the flag only changes in memory afterwards. Swapping the two statements, so the object is updated first and then handed to the database call, is the smallest fix. It keeps the existing method instead of adding a separate "set read" path. A test should check that after saving an issue the stored email reads as read, and that it also shows as read after a refresh.

In the double-click handler for DataGrid_Newnotes, Page_Note receives _NoteTable, which is probably null when the page was built through a path that fills only notedataset. Falling back with _NoteTable ?? notedataset passes a usable table in either case. I should check that notedataset has a type compatible with what Page_Note expects and is always populated by the time a row can be selected.